The builder code for the resizable scroll bar templates is hard to read. Before every child is added, it stores the parent's Children collection in a numbered local, such as nameScope_Collection through nameScope_Collection3, and casts the parent to Panel each time, even when the parent is already a panel. The same numbered names repeat in each template. I want each child added straight to its parent's collection, with no cast. The visual tree must stay identical: the same children, the same z-order, names and comments. This matters for later maintenance, and it should match the cleanup being done in the other resource builders.

Right now, each time the scroll bar track, the vertical thumb and the horizontal thumb add a child, the code first declares something like var nameScope_Collection1 = ((global::Windows.UI.Xaml.Controls.Panel)rootInstance).Children. The next statement calls Add on that local and then never uses it again. Inside the callback of the grip box that the ContentControl holds, it does the same with __that, producing nameScope_Collection2 and nameScope_Collection3. None of these locals holds state across statements. Each one is just a fresh read of the same Children property, so the extra variable and the cast only add noise. The name also misleads: it suggests a link to a name scope when it is only a child collection.

The fix I prefer is to call rootInstance.Children.Add(...) and __that.Children.Add(...) directly. I could keep a single local per parent and reuse it across the four adds. That would save a few property reads, but it still leaves a variable whose name suggests more than it is. Reading Children several times costs nothing, because it returns the same collection. The other builders are going the same way: one drops its c1 and c13 locals in favour of c.Children.Add, so direct access keeps these files consistent.

Dropping the cast means rootInstance and the callback parameter __that must already have a static type that exposes Children. Since the code casts them to Panel today, they are probably Grid or another panel type. I still need to check their declarations in each of the three templates. If either one is typed more loosely, the direct call will not compile, and I would need to keep a cast there. The nested callback also names its own parameter __that1, so __that still refers to the grip container, and the inner adds go to the right parent.

Order is the part I have to protect. The track comments say the children go in z-order: background, then highlight, then the glyph, then DisabledElement last so it draws over the rest. The thumbs depend on order too. The vertical grip adds the dark Path before the light one. The horizontal grip adds the light one first, so that in both the light edge faces the origin. Rewriting each statement in place keeps every Add where it is. The explanatory comments that sat between the local and its Add must stay directly above the Add they describe, for example the note that the glyph has no name and is coloured through ButtonColor.

Nothing outside this file has to change for the rewrite itself. The name registrations, CreationComplete calls and XamlApply extension calls all stay the same. The related cleanup elsewhere is separate: the stray double semicolon after the Root Apply call, and the flattened ChartSeries builder.

A test should build each of the three templates and check the result. Each root should have the expected number of children, in the order above, with Background, Highlight and DisabledElement findable by name. Each grip container should hold its two Paths in the documented order, with margins that differ between the two copies. Checking that the initial opacities of the track layers are unchanged would also catch an accidental reordering or a misplaced property block.